Dials and related overlay images on the puzzle board are drawn at whole-pixel positions, even when their computed coordinates carry fractional parts. As a result, highlights, ripple frames and key-dial images can jitter or sit slightly off from the element they belong to, especially while things animate or the board is scaled. The draw calls should receive the exact positions the layout computes, so images land where intended and move smoothly. Nothing else about which image is chosen, its layer (3) or its anchor should change.

The dial rendering code works out a position x and y for each entry in g_dialArray. It then chooses an image: 1002 during the ripple animation when rippleTimer and the row/column phase line up, 999 or 1003 for dials on a completed path, and 1001, 1002 or 998 in the other states. The later block that draws an arbitrary image with an anchor does the same. Each of these calls passes (int)x and (int)(y) to gfx_drawImage. That cast truncates toward zero, so any fractional offset from the layout is thrown away. With positive coordinates that means always snapping down and left, which shows up as visible stepping or misalignment.

The fix is to pass x and y straight through. That only works if gfx_drawImage accepts floating-point coordinates. It probably needs a float (or double) overload, or its signature widened, which is part of the other files changing. I prefer that over rounding at each call site with Math.Round. Rounding would still quantize the position, and it would leave the decision about snapping scattered across many calls instead of in one place inside the graphics layer. Every call site in this file has to change consistently, or some dials will be positioned differently from others.

Image selection, the layer argument 3 and the anchor values stay exactly as they are. I still need to check the other callers of gfx_drawImage so that overload resolution with int arguments keeps working. A test should pin down two things. First, a dial at a fractional coordinate is drawn at that coordinate, not the truncated one. Second, for integer coordinates the output is the same as before.